Exporting a project budget to Excel misbehaves whenever anything goes wrong. If filling any sheet throws, or saving fails, the Excel instance the export started stays alive in the background, and repeated attempts pile up hidden EXCEL processes that hold files locked. Some failures are also swallowed silently, so the user gets a broken report with no error. Even a successful export is saved in a format Excel does not open as an ordinary workbook. The export should always shut Excel down, report real errors to the caller, and produce a normal workbook file.

GetExcel fills the report one sheet at a time. It fetches a sheet with GetSheet, calls the matching Get…ExcelReport method and releases the sheet with NAR. The summary sheet comes last, then GetReportFile saves the workbook. Only GetReportFile ever releases the workbook, the workbooks collection and the application and calls Quit. It does that inside its try block, right after SaveAs. So if any sheet step throws, control never reaches GetReportFile and Excel is left running. If SaveAs throws, the catch wraps the error in a NotImplementedException and skips the cleanup the same way. There is also a plain slip in the sequence: after the meeting-fee sheet (sheet 9) is filled, it is never passed to NAR, so that COM reference leaks even on success.

Two more things hide failures. Two helper methods end in an empty catch (Exception), so anything thrown inside them just disappears and the export carries on with partial data. And SaveAs is given Excel.XlFileFormat.xlAddIn, which writes an add-in rather than a workbook. That explains why the output does not open as a normal spreadsheet. I'll switch it to xlWorkbookNormal.

For the sheet-filling phase I'll wrap the whole body of GetExcel in a try. The catch releases the workbook, the workbooks collection and the application, calls Quit, and rethrows with a bare throw so the original stack trace survives. GetReportFile stays outside that try. That way its own cleanup and the catch's cleanup never both run on the same path. In GetReportFile I'll move the release-and-Quit sequence into a finally, so it runs whether SaveAs succeeds or fails. I considered one finally around everything in GetExcel instead. The trouble is that GetReportFile owns the save and already releases on success, so a single outer finally would either release twice or force GetReportFile to stop cleaning up, and other callers may depend on it doing that. Keeping cleanup at two clear exit points is simpler. The two empty catches get a bare throw so their errors reach the new handler.

Some edge cases stay open. If a step throws partway through, the sheet it had just fetched is not released in the catch, because the catch never touches that sheet variable. The workbook release and Quit probably still let Excel exit, but it is worth a look. If Quit or NAR itself throws inside the catch or the finally, that exception replaces the original one. I'm accepting that for now. The type check that skips sheet 2 for YILEI budgets stays as it is, just inside the try. GetReportFile still turns save errors into NotImplementedException, and callers may rely on that message, so I'm leaving it unchanged.

Beyond this method, I need to check that callers of GetExcel can cope with exceptions that used to be swallowed. The UI should probably show them instead of crashing. It also matters whether the file name passed in as _excelpathname has an extension that matches the new format. Otherwise Excel will warn about a mismatch when the file is opened.

A test should force one of the report steps to throw, for example with a budget whose data makes a sheet method fail. It should then assert that the exception reaches the caller and that no Excel process is left behind. A second test should make SaveAs fail, for instance with an invalid path, and check the same thing. A success case should confirm the saved file opens as an ordinary workbook and that no Excel instance remains afterwards.